The app repeats the same Acr.UserDialogs calls for text prompts and error alerts across several view models, each with its own trimming and cancel checks. Entering an object ID should use the shared dialog handling so behaviour stays consistent and the dependency is no longer used in scattered places.

Right now TypedObject calls UserDialogs.Instance.PromptAsync with a PromptConfig titled "Objekt-ID eingeben", with OK and "Abbrechen" buttons. It then checks result.Ok and that the text is not blank, and navigates with the trimmed text. The object-creation prompt in another view model does the same thing, and error alerts are built inline too. I'm moving all of these onto a shared helper on UsersViewModel. Ask takes a title and OK text and returns null when the user cancels or enters blank input. Otherwise it returns the trimmed text.

With that helper, TypedObject only needs a null check before calling NavigationService.Instance.Object(worldId:). After that, this file no longer needs the Acr.UserDialogs using. I keep the cancel label inside Ask so it stays the same everywhere. A test should check that cancel, empty input and whitespace-only input all skip navigation, and that padded input navigates with the trimmed ID.